The ice block's Shatter override compares m_nState against a bare 5 to decide whether the contents should be hit. Nobody reading it can tell which state 5 is. The check should name the shattering state so its meaning is clear and it stays correct if the state values ever change.

Shatter records whether m_nState already equals 5 before calling base.Shatter. Afterwards it damages m_pContentsObject only if the block was not in that state before and is in it now. The comment explains this in terms of "state 5". That value is meant to be the shattering state. As a bare literal it hides the intent, and it would silently break if the ice block state enum were ever renumbered. I'll compare against (uint)EIceBlockState.EIBS_SHATTERING in both places and reword the comment to say "shattering state".

I keep the cast and do not retype m_nState, because the field is a uint and probably shared with the base class. The other level-start code that sets m_nSubState to 0 gets the same treatment with EGAME_FADE_IN. I need to confirm that EIBS_SHATTERING really is 5, so behaviour stays identical. A test should check that the first shatter hits the contents exactly once and that a repeat shatter returns false.